The pledit.CaseForm code casts to a type the value already has, such as (Node) on the case-flow node collection's indexer and (double) or (int) on values that are already that type. The casts hide the real types and add noise. They should go, with behaviour unchanged.

In this file, two places read from WorkspaceCaseFlow.Nodes (or workspaceCaseFlow.Nodes) and cast the result to Node. One is the common-father lookup, which returns the node at nSaveFatherIndex. The other is the default-expression builder, which fetches the top node at index 0 before calling GenExpByDft. The sibling files in the namespace have the same pattern, plus redundant (double) and (int) casts on values that are already double or int. I'm removing them there too so the whole namespace is consistent.

Dropping the cast only compiles if the Nodes indexer already returns Node. The other files also cast it to Node, so they don't show whether it does, and I still need to check the collection type. If the indexer returned object, the build would fail rather than change behaviour, so the compiler is the real test. No runtime behaviour changes. The existing expression-generation and father-node tests should pass unchanged.